Several of our custom controls cannot show the right picture from their bound state. A blower needs one of four pictures from two flags: whether it is the P or L unit, and whether it is running. A rubber belt scale likewise depends on the conveyor running and on its PS flag. The MQTT lamp should show green when true and red when false, not an "off" picture. The PL scale's arrows should sit under the middle of each tank for P and at the left outlet for L. Bad or missing values should fall back to the empty picture.

Today the bool-to-image converter in this file takes one bool and a parameter key and returns an on/off picture, with keys matched case-sensitively. Unknown keys, and any exception such as a failed cast, fall back to the application's "EmptyImage" resource when one exists, and otherwise to Resources.Empty. That works for any control whose look depends on a single flag. It breaks down for the blower and the rubber belt scale, whose picture depends on two flags at once. It also cannot place an arrow, because it only ever produces an image.

For the two-flag cases I'll write a separate IMultiValueConverter rather than stacking two images or adding triggers in each template. That keeps all picture selection in one place, and it keeps the same fallback behaviour the single-bool converter already has. With "Blower", the first value picks the P or L picture and the second picks the running "_t" variant. With "Rubber", the first value is Conveyor, which picks running (T) or stopped (F), and the second is ConveyorPS, which picks the M pair. The order of values is easy to get wrong in the XAML, so I'll state it in the summary. I'll return through BitmapToBitmapSource, as the existing cases do, since that gives a frozen image that can be shared.

The MQTT lamp only needs one more key, "LightMQTT", in the existing converter. It returns G_on when true and R_on when false, because that control must show red for false rather than an unlit lamp. It sits beside the other cases, so the case-sensitive match and the fallback apply to it unchanged.

The PL scale's arrows need positions, not pictures, so I'll add a bool-to-Rect converter. The template probably draws each arrow into a rectangle within its 100 × 200 drawing, and a Rect result fits that directly. Computing offsets in the control's code would split the layout between code and template. With "PLTMB", the arrow to the middle bin goes at Rect(40, 90, 20, 20) when PORL is true and at Rect(10, 90, 20, 20) when false. With "PLTM", the arrow to the mixer uses the same x values at y 180. Any unknown key or non-bool value gives Rect.Empty, so nothing is drawn rather than something drawn in the wrong place.

Edge cases: in a multi-binding, an unset or not-yet-resolved binding usually arrives as a non-bool value. The cast to bool then throws, and the catch returns the empty picture; I'll say so in a comment, because it is deliberate. Fewer than two values, or a parameter other than the two keys, also falls through to the empty picture. The values.Count() check needs System.Linq in the usings, which is worth confirming. ConvertBack returns null in both new converters, since these bindings are one-way.

Beyond this file, Resources has to contain Blower_P, Blower_P_t, Blower_L, Blower_L_t, RubberScale_MT, RubberScale_MF, RubberScale_T and RubberScale_F. The ccPLScale, ccMQTTLight, blower and rubber scale templates then need to declare and use these converters with the exact keys; both still need a look.

A test should pin every combination of the two flags for "Blower" and "Rubber". It should also pin that "LightMQTT" gives green for true and red for false, and pin the four Rect values. Finally, it should check that a non-bool input or an unknown key gives the empty picture or Rect.Empty rather than throwing.